Add a 调解笔录 (mediation record) document. Each case should keep its own time, place, mediator, recorder and optional body text, saved with the case the same way receipt settings are. Party details should always come fresh from the case's party roster. Today this document does not exist at all.

Today `ReceiptStore` builds a `ReceiptInput` with named arguments. The case comes in as `Record:`, and the saved facts text is passed as `FactsText:`. When I add the mediation record document, "Record" becomes ambiguous. It could mean the case or the new 笔录 document. I also want the acceptance form filed under the people-mediation category rather than a "Record" category. So in the core input types I name the case parameter `Case` and call user-edited text an override: `FactsOverride` here, and `BodyOverride` for the new input. Renaming only the new type would leave two conventions side by side, which invites mix-ups later.

Because the call uses named arguments, this call site must follow the rename or it won't compile. Any other callers of `ReceiptInput` probably need the same update. The overrides lookup under "zh-receipt-form" and its warning comment stay as they are. A test should confirm that a receipt still renders the saved facts text when it is set. It should also confirm that receipt party overrides are still read only under "zh-receipt-form", separate from the new record template's id.